In the settings window's order-call tab, only 배달의 민족 has a button that sets up its order-capture port. The 요기요, 쿠팡이츠, 배달특급 and 땡겨요 panels tell the user to press a connect button that does not exist, so those apps cannot be connected from here. Even Baemin's button, labelled "포트 자동 설정", always goes through com0com, although the tab now lets the user pick FabulaTech as the virtual port driver. Each app should get a working connect button that honours the chosen driver and reports success or failure under that app's own name.

Today buttonDeliveryAppBaeminPortAuto_Click does the whole job itself. If com0com is missing, it asks to install it. It then builds a Com0ComManager from mCom0ComBaemin, the DELIVERY_APP_BAEMIN_USE_PHYSICAL_PORT setting and the "COM_BAEMIN" tag. It closes any running receiver, resets the pair, and reads the pair A and pair B names as the out and in ports. It passes them to updateDeliveryAppBaeminInfomation and saveDeliveryAppBaeminPort, and finally restarts the receiver through mMainFrm.initDeliveryAppOrderReceiver. Every message says "배달의 민족", and nothing in the handler looks at which virtual port driver is selected.

There are two gaps. The other four apps need the same flow, and their panels already say so. The driver box now offers com0com or FabulaTech, and with FabulaTech the com0com install-and-reset path does not apply. What that driver needs is the app's one virtual port, which for Baemin is DELIVERY_APP_BAEMIN_IN.

I don't want four copies of this handler. I'll move the body into connectDeliveryAppPort and make it take everything that differs per app: the name for messages, a ready-made Com0ComManager, the app's in-port setting, and the save and info-update callbacks as Action<string, string>. The Baemin click handler becomes a one-line call that passes "배달의 민족", its manager, DELIVERY_APP_BAEMIN_IN, saveDeliveryAppBaeminPort and updateDeliveryAppBaeminInfomation. Passing a built manager rather than its three arguments keeps the helper from knowing about each app's settings. At the top of the try, when CommonUtil.getUseVirtualSerialPort() returns 1, the helper hands off to connectDeliveryAppFabulaTechPort with the same name, port and callbacks, then returns before any com0com check. The user-facing strings become appName plus the old suffix. For Baemin that produces exactly the old text, since the old strings all began "배달의 민족 주문…".

Some edge cases. The manager is now built by the caller, before the helper's try block. If its constructor ever throws, the click handler's exception is no longer swallowed, so that constructor needs a look. It is also built on the FabulaTech path, where it goes unused, so I should check that building it has no side effects. The catch remains an empty catch (Exception), as before. Saving the ports before starting the receiver stays as it is, so the new names persist even if the start fails. Some comments inside the shared body still mention 배달의 민족; they are harmless but now too narrow.

Other work comes with this. The four extra buttons are made once by initDeliveryAppConnectButtons, which is guarded against running twice. I call it during load, just before the 배달의민족 연동 region, and each button routes to connectDeliveryAppPort with that app's own savers. The designer changes the Baemin button's text to "배달의 민족 연결" to match the new buttons. The driver boxes now list "com0com"/"FabulaTech" and "사용 안 함"/"NF.Daemon.VirtualSerialPort" and save their settings when changed, so the driver value the helper reads is the one shown on screen.

A test should pin down several things. With the driver set to 0 (com0com), the Baemin button behaves and words its messages exactly as before. With the driver set to 1, no com0com install prompt or reset happens, and the FabulaTech routine gets DELIVERY_APP_BAEMIN_IN. Pressing, say, the Yogiyo button saves only Yogiyo's ports and shows "요기요" in its toasts. Reopening the window does not add a second set of buttons.